The pizza station has no guided tutorial. On its first level, with the pizza tutorial flag set, the tutorial has no steps, no scripted orders and no pointer targets for pizza, and the text lookup probably fails outright. The pizza station should get the same first-level walkthrough that the burger, donuts, sandwich, burger-donuts and hot dog stations have. That means two scripted orders (a topped pizza, then a fish plate with a second topped pizza), each step pointing at the right box, stand, oven, pan or plate, and the matching tutorial texts. New players need this to learn the oven-and-topping flow.

The tutorial machinery here works from per-station tables picked by VarManager.statieCurenta. PasiTutorial switches over stations 0 to 4 and returns null for anything else. TextePas indexes a five-element array by station, so at station 5 it probably throws instead of returning texts. The tinting dispatcher sends everything past case 3 to TintaHotDog, so the pizza station would look up hot dog objects. The tutorial orders switch and the state-fingerprint switch have no pizza case either. The cause is simple: pizza was never entered into any of these tables.

I'll add a pizza step table with two levels. A "+" prefix names the ingredient box to tap, as in the other tables. Level 0 is white sauce, salami and mushrooms, then the raw pizza on stand 0, oven 0, and pizza plate 0. Level 1 starts with the raw fish and red sauce, cheese and meatballs. Then come the pizza, the pan, oven 0, plate 0, an empty step, and the pizza plate. The texts are {1,2,3,5} for level 0 and {1,2,4,6,7} for level 1. The "pizza" step is special: tapping the raw pizza sends it into an oven through ClickObjPizza, which opens the next text. I'll note that in a comment so nobody wires it a second time. I'm leaving the juice dispenser out on purpose. No text asks for juice, and ServeJuice only serves at step 6, so a juice step would stall.

For targets I'll write TintaPizza in the same shape as TintaHotDog, with Gata gating on state. The raw pizza is the target once starePizza[0] is "full". Oven 0 is the target once stareCuptor[0] is "bun", and the pan once stareFriptura[0] is "bun". Plate 0 and pizza plate 0 are always returned. In the dispatcher I'll give hot dog an explicit case 4 and let pizza take the fall-through. That keeps the pattern where the newest station is the default. Adding case 5 and keeping hot dog as the default would also work, but then the fall-through would quietly mean two different things.

The scripted orders use Reteta("pizza", toppings), so a served pizza has to carry its toppings as order items. Right now a topping would go through the plate-garnish path. So in PizzaFoodControl a prefab without ClickObjPizza becomes a topping. It is placed as a child of the first full raw pizza that lacks it, and its children are added to the pizza plate's contents when the baked pizza leaves the oven. The fish and the plate garnishes keep ClickObjPizza, so their path is unchanged. For the fingerprint I'll join the plate, pizza plate, oven and pan states, so placing or serving anything changes the string.

Edge cases to keep in mind. A second tap on the same topping box must not stack a duplicate; the lookup by name plus "(Clone)" handles that. A topping tapped with no full raw pizza does nothing. A burnt oven ("ars") still goes to the garbage, which leaves the tutorial stuck on the oven step. That needs a look, but it matches how the other stations' tutorials behave with burning.

Tests should run job 19 at station 5 with bolTutorialPizza set, the pizza equipment levels forced, and ScenePizza built. I'll reuse the pizza level test's scene builder, with topping prefabs that have no ClickObjPizza. The tests should pin down the step order on both levels and the two scripted orders. They should check that each step's pointer lands on the expected object, including the state gating on pizza, oven and pan. They should also confirm that toppings end up on the raw pizza and get served with it, so the order completes.